The Player script uses field names that don't say what they hold, which makes it hard to read and easy to break. The Animator is called eAnimator, like an enemy's. The parry counter is called test. The win/lose flag is called trigger, which reads as if it were one of the Animator triggers the same class sets. Please give these fields names that match their purpose so the parry and win/lose logic can be followed at a glance. Gameplay, animations, scene loading and the Inspector-exposed fields must all behave exactly as they do now.

Here is what the class does today. In Start, eAnimator takes the Animator component and fires "trIdle". Update counts timeValue down. Once it reaches zero or below, it loads "Win" if trigger is 1 and "Lose" if trigger is 0. Holding Space while test is 0 swaps trIdle for trParry, spawns parryPrefab at LaunchOffset and increments test. Holding Space while test is above 0, or not holding it at all, puts the animator back to idle. In the final block, which spawns particlesPrefab and hides the sprite, test is incremented again and trigger is set to 0.

The names get in the way. "test" is really a counter that allows a single parry and is also bumped on the death path. "trigger" sits right next to the string triggers trIdle and trParry but is really the round result. "eAnimator" hints at an enemy. I'll rename them to animator, parryCount and result. I'm keeping their types and defaults as they are: int, int with result = 1, and the same 1 = win, 0 = lose convention. Switching result to a bool or an enum would be clearer, but it would change the logic's shape, and this pass should be a rename only.

All three fields are private, so nothing in the Inspector or any serialized scene data depends on them. Renaming them shouldn't drop any wiring. The public fields (timeValue, particlesPrefab, playerOffset, parryPrefab, LaunchOffset) keep their names. The Animator trigger strings "trIdle" and "trParry" must not change, because they have to match the controller's parameters. Other scripts can't reach these private fields, so probably nothing else needs editing, though I'll do a quick search to be sure.

To check it, I'll play the scene. A single Space press should parry exactly once. Holding Space afterwards shouldn't spawn another parryPrefab. Releasing Space should return to idle. Letting the timer run out without being hit should load "Win", and getting hit should hide the player and load "Lose" once the timer ends. Each of these should behave exactly as before.